The calibration upload test checks the calibration points sent to the logger, but not the display decimal points setting. A regression could drop or mis-encode that choice and go unnoticed. The test should prove that the chosen decimal points arrive in the uploaded calibration.

The test takes a channel 4 reading and sets the third calibration value. It then clicks mUploadButton and waits for the "Successfully uploaded command to logger." status. After that it deserializes the bytes the logger received and asserts the point count, the Xs and the Ys. Nothing in it touches mDisplayDecimalPointsComboBox, so the decimal points field rides along with whatever default it has. Any bug that loses the user's choice between view and wire would pass.

I'll set the combo's SelectedIndex to 2 just before the upload and assert on calibration.DecimalPoints. A non-default index is needed so the assertion can't pass by accident. The expected value is 3, not 2, so the mapping from combo index to stored value is offset by one. That offset probably comes from how the list items start or how the value is encoded, and I'll check it in the view code. Pinning the mapping in the test is deliberate, because an off-by-one there is exactly the kind of slip this guards against. I'll put the new assertion next to the point-count check, and the existing point assertions stay as they are.